Looking up a customer ID by phone number fails against the addressable configuration database. The queries use table and column names that do not exist in its schema. The lookup should work against that database so customers can be found by phone number.

The phone lookup first runs a COUNT(*) and then a SELECT. Both run through the OleDB data access layer, and both read from the customer table filtering on strPhoneNumber, with the SELECT returning lngCustomerID. In this addressable panel code path the schema probably calls these CustomerInfo, Phone and CustomerId, so the queries fail or never match. That name set presumably comes from the configuration DB scripts the new fixture builds, and I still need to confirm it there. I'll keep EscapeSql and the count-then-select structure as they are and only correct the identifiers. A rewrite to parameters or one combined query is out of scope for this fix.

Other queries in this file may carry the same old names and need a look. A test on the generated addressable database should save a customer whose last name has a quote in it, like O'Neil. It should then check that looking up that customer's phone returns their ID, and that an unknown number reaches the else branch.